In EAUser.GetTowerReward, the animal record looked up from the tower data sits in a local named "at". The name says nothing and is easy to misread as the English word. Rename it to something descriptive so the reward logic reads clearly, without changing behaviour.

GetTowerReward adds the tower's RewardGold and looks up the EAAnimalData for towerData.AnimalID. It uses that record's unitType to find an item ID through EAItemTable.GetItemID. Then it adds a new EAAnimal built from the record and a fresh key from UseAnimalKey, awards RewardGemValue of that item, and saves the tower. The record is held in a local called "at". The name is cryptic, and inside a method full of Instance calls it can pass for a preposition at a glance.

I'll rename it to animalData, which matches its type and the AnimalID it comes from. It is used in three places in this method: the lookup, the unitType read and the EAAnimal constructor. All three move together. No other code can see the local, so nothing else needs to change. Call order, arguments and the null-handling of GetData all stay the same. A test on the gold, animal and item granted for a known tower should give identical results before and after.